When a shot idles and auto-orbits, the camera's yaw offset keeps sweeping all the way around, even past the yaw range set for that shot. The auto-orbit should stay within the shot's configured yaw limits. Otherwise, the first drag after idling snaps the camera back into range.

Right now, once `currentShot.idleAutoOrbit` is on and more than `idleSecondsBeforeAutoOrbit` has passed since `lastInputTime`, `orbitYawOffset` advances by `autoOrbitSpeed * dt`. It is then wrapped with `Mathf.DeltaAngle` into -180..180. The comment says the wrap is there so the next drag's clamp does not jump. But wrapping only fixes a full-circle discontinuity. If the shot's `orbitYawRange` is narrower than ±180, the idle orbit still carries the offset outside it. The drag code presumably clamps to that range, so the camera visibly snaps on the first input.

The fix is to clamp the wrapped value to `currentShot.orbitYawRange.x` and `.y`, keeping the existing wrap first, and to update the comment to match. One consequence is that with a narrow range the auto-orbit runs to the boundary and stays there rather than bouncing. I accept that here because the aim is only to avoid the jump. A test should put a shot with a narrow yaw range into idle for a long time and check that the offset never leaves the range, and that the first drag causes no discontinuity.